Shape-level Pattern3D objects copy the atlas slot from their source pattern when they are built. If the source's meshes are rebuilt and it registers its texture again, every shape keeps pointing at the old slot. Shapes should always read the atlas slot from the kept Pattern3D, so a rebuild shows up everywhere at once. Pooled objects should also not hold stale slot references.

Each Pattern3D has a public `slot` field. The kept pattern fills it with `atlas.Register(tex)` while making its meshes. Shape instances built from a source copy `source.slot` in their setup, and the reset path nulls it again. The pool-release loop in another file also has to clear `p3D.slot` by hand. The copy is a snapshot, and nothing refreshes it. When the kept pattern re-registers after an edit, shapes that were already set up go on using the old slot. That is a bug waiting to happen, because `defTex`, `refPattern` and `Mode` already read live through `refPattern3D`.

I make the backing field private as `texSlot`, written only in the mesh-building path. The public `slot` becomes a read-only property that reads through `refPattern3D.texSlot`. For the kept pattern, `refPattern3D` is itself, so it still works. I prefer this to keeping the copy and syncing it on rebuild, which would mean finding every shape. The copy in setup, the reset in the clear method and the clear in the release loop all go away. One edge case: before any mesh is made, `slot` returns null, and callers probably already handle that. A test should rebuild a source after shapes exist and check that each shape's `slot` is the new one.